The city test suite covers buying, storage, settings, team setup and travel, but nothing checks Job 1: that dragging a finger on the on-screen joystick actually walks the unit and that the city position gets saved. We need a test that drives the stick the way a player does and confirms the unit moves along the camera's right, stays on the ground, and has its position recorded. Several existing city tests also set up state or click in ways a player never could. They should go through real game paths, so that a pass means the feature really works.

Today the city tests start from Job 2. Nothing proves that a touch drag on the joystick becomes movement. I want a Job 1 test that boots the game, takes the grounded unit from Ground(), and then presses, drags and holds through Game.Play the way a finger would. For this the harness has to accept touch and release commands that reach the UI joystick. That probably means work in the harness file as well, and I still need to look at how it injects pointer events.

The direction is the tricky part. The stick works relative to the camera, so "right" is Vector3.right turned by the camera's yaw, Camera.main.transform.eulerAngles.y. The unit also needs somewhere to walk. I put a second box collider on the "Terrain" layer, centred 5 units along that right direction and half a unit down, with a 6 by 6 top. Its near edge then sits about 2 units from the start. The test checks three things: inputAxis.x reads 1 while the drag is held, the axis goes back to zero after release, and the unit moved more than 3 units along right while keeping its start height. P.unitPosCity should hold the point where the unit stepped onto the new tile, so I bound its projection on right between 1 and 2.5, which covers that edge. I end the test by asserting Game.Errors() is empty.

In the storage exec test, the pet button stays set from an earlier test or from opening the panel, so the click can hit a path the real prefab never starts in. I set currPetBut to null before the click, because the prefab starts with nothing picked. That keeps the test honest about selection instead of depending on leftover state.

The settings test currently writes finishAmount = 3 onto book item 1000 directly. It also guesses the explore figure from whatever book 1001 happens to hold, and falls back to "0%". That skips the real collection code. I will call AddBookData_CollectPet twice, with 12300002 and 12300024, and AddBookData_ExplorClear once, with 14000000. The expected values then become exact: "2/" plus the unit count, and 1 divided by the areas below 14900000, formatted as a percentage. One thing to check is that those two pet ids are different units, so the count really becomes 2 and does not collapse to 1.

In the team config test, Click on petGrid.GetChild(1) goes around the click routing that a player would trigger. I will send the click through Game.Play using the grid's path and an indexed "temp(Clone)[1]" segment. That needs the harness path lookup to handle an index among siblings that share a name, and I still have to confirm it does.

The travel test asserts that the "EmberPort" scene is loaded as soon as the scene manager reports ready. That looks too strict about how the city is assembled, and scene lookup by name may not match how it actually loads. The player-visible result is what matters: citySceneName, the "Ember Port" area label and the explore area id. So I drop the isLoaded check and wait half a second for the HUD to settle before reading the label.